When a player closes the game while the server is betting for them offline and later starts it again, the offline bet results should still be listed in the lobby after logging in. The race test should prove this across a real restart.

Right now the offline-bet test waits until the server has recorded at least two results in the player's OfflineBet. Then it clicks _btnOfflineBet in the same running client and checks _labelBetQ and the stake label. That only proves the lobby shows results while the client session is still alive. The case users hit is different: they quit, the server keeps betting, and they come back. The log-in needs to tell them about those bets, and the lobby button has to read them from fresh data.

In the test I'll call run.Restart(true), wait for login, click _frontendBtn and wait for the lobby before opening the offline-bet panel. The existing assertions then pin down that the data reaches the client again after a restart. The label check can stay as it is. Restart, WaitForLogin and the log-in handling on the server probably need a look to make sure they carry offline-bet state.